The Android project no longer builds against the current shared WelmeBex code. The shared constants renamed their enum members, so the scroll-wheel renderer's one-shot resets of RotateNofity and NotifyChange fail to compile. The renderer needs to build again and keep its reset behaviour.

The scroll-wheel renderer handles property changes from the Forms view. After it rotates, it sets _view.RotateNofity back to RotateStatus.NORMAL. After it calls _scrollWheel.NotifyDataSetChanged(), it sets _view.NotifyChange back to NotifyScrollWheelChange.NONE. These resets are one-shot triggers, so the same value can fire again later. The shared Constants enums now call the neutral member None, so both old names fail to compile. The right fix is to point both resets at None and leave the logic alone. Mapping to a different member would change the meaning, and the re-entrant handler pass with the neutral value has to stay harmless.

Other files need the same kind of update: TutorialStatus, Language, DeviceType and the ambiguous ImageButton type. I'm also adding a using for WelmeBex.Droid.Views.Custom, which probably holds something this file now needs. A test should confirm that after one rotation or refresh, the property returns to None and the handler ignores that second pass.